The processing-compared order form does not behave like a working form. When it opens, its load, first-activation and keyboard logic never run: the transaction, entry and stamp helpers are not set up, the tabs are not arranged, and Ctrl shortcuts do nothing. Its action-bar status assignments and the edit check in save also refer to status values that probably no longer match what the action bar expects. The form should start up, switch modes (no data, view, add, edit) and guard concurrent saves the same way the other processing forms now do.

Right now Me_Load, Me_Activated and Me_KeyDown in OM_frmProcessingCompared are ordinary private subs with no Handles clause. Unless something else wires them, which still needs a look, they never fire. Me_Load creates _Trans, _Entry and _Stamp from TransID. Me_Activated guards with _ControlCreated and sets SuperTabControl1 to tab 1 and SuperTabControl2 to tab 0. Me_KeyDown handles the Ctrl shortcuts, including the rule that Ctrl+1 opens the list only outside add and edit. If none of this runs, the later save path would hit a null _Stamp. The sibling forms (ProcessingFinished, ProcessingOrder, ProcessingRequired, ProcessingReturn, the PM schedule forms) get the same fix, so I am following that pattern. I am not adding AddHandler calls in the constructor, because the Handles form keeps each subscription next to its handler. If a designer or constructor already subscribes any of these, declaring Handles as well would make it fire twice, so I need to check for that.

The second problem is the status values. The code still sets JS_ActionBar1.Status from EnumStatus (NotInEdit, Free, InAdd, InEdit) and compares Status to EnumStatus.InEdit in the save check. I am switching these to JS_eStatus, which is probably the type the action bar now uses. The mapping is NotInEdit to View, Free to NoData, InAdd to AddNew and InEdit to Edit. Some sibling forms assign plain integers such as Status = 0. I stay with named members because the comments here reason about modes by name. A few comments still say "InAdd"; I may update their wording, but they describe the same state.

LockEdit keeps its rule: View when bds.Count > 0, otherwise NoData. The add path still moves bds.Position to the new last row before it sets AddNew. According to its comment, AddNew being set before lblMRowID gets the new ID means the TextChanged handler skips loading, and LoadDetail is then called directly for the new ID. The edit path still exits early when EditEnable is false and sets Edit before it calls LoadDetail. The stamp comparison in save must run only in Edit, so the new-record path never compares stamps for a row that has no stamp yet. Ctrl+1 gating depends on the status ordering. If JS_eStatus orders its members differently from EnumStatus, any numeric comparison such as "Status > 1" in this form or in the handler needs checking.

A test should open the form and confirm the helpers exist and the tab indexes are set once, on the first activation only. With an empty list the status should be NoData, and with rows it should be View. Add should give AddNew, and an editable record should give Edit. Ctrl+1 should be ignored while adding or editing. Saving an edited record after another session has changed its stamp should be refused.